The shared text-input helper has grown overlapping options: callers ask for numeric entry with pin, numeric or numbers, and cap length with max or maxLength. Collapse these into one consistent set, whole digits versus decimal amounts plus one length limit, and move every caller over, including the staff PIN field.

In the staff credentials sheet, the new-PIN box is built with Ux.Input(..., pin: true, maxLength: 6), and its TextChanged handler forwards the text to flow.SetPinInput unless _syncing is set. Other sheets ask for the same kind of field under other names: numeric, numbers, a max argument next to maxLength, and initial, select and readOnly flags. That is the sprawl being removed. A PIN is whole digits only, so on the new surface it maps to digits: true. Amount fields such as the cash rest, tax-free minimum, tips, fiscal cash and line quantity map to decimalInput, which keeps separators.

I still need to check whether pin: true did anything beyond limiting input to digits, for example masking the characters. If it did, moving to digits could change how the PIN shows, and I should settle that on purpose rather than by accident. The badge input, the _syncing guard and the 6-character cap stay as they are. Once the old option names are gone from the helper, every caller has to compile against the new ones. A test should pin that the PIN box rejects non-digits, stops at six characters and still sends each edit through SetPinInput.